When a user places a measure-info frame or a calc-result frame from the menu, the frame appears but shows nothing. The data-info view of the measure-info frame paints an empty table, and the calc-result frame draws no row texts on the page. Both frames should show their items and values as soon as they are placed, without any extra step from the user. Otherwise a freshly created analysis page looks broken. The behaviour needs a regression test that places both frames through their menu items and checks that each one actually renders visible content.

Right now the existing test in this class creates a frame through its menu command and only checks that the last frame has the expected type and that its FormDataList holds the manager. Nothing checks what the frame shows. Placing a FrameMeasureInfo through MenuItemMeasureInfo, or a FrameCalcResult through MenuItemCreateFrameCalcResult, passes that check even when the frame has no rows or item texts to display. The cause is probably that the frame's rows are filled only on a later refresh or data-change event, and the menu path never triggers it. I still need to trace the creation commands in the other files to confirm that and to pick the right place to populate the content. The fix belongs in the creation and refresh code, not in this test class.

I want the test to check what actually renders, not some internal list. An internal row count could be filled while painting is still wrong. So I place a point through FrameFixture.AddPoint(3000.0, 2000.0) so that there is real data, run both menu commands with AddUndoCommand, and pick each frame with OfType and Single. For the measure-info frame I take FrameControl(), make it visible, and render it with DrawToBitmap. For the calc-result frame I draw onto a white bitmap big enough to hold InnerRectanglePixel, with Right + 1 by Bottom + 1, and call Draw.

Edge cases. Borders and grid lines are dark as well, so I shrink the rectangle by 2 pixels on each side before counting, which keeps the frame outline out of the count. The threshold is more than 100 pixels with brightness below 0.3. That is enough to mean text is present without tying the test to fonts or layout. DrawToBitmap on a control that is not visible may render nothing, which is why Visible is set first. The helper loops over the rectangle with GetPixel. That is slow, but fine for these small images.

This needs System.Drawing and the ContAna.Tests.Frame namespace for FrameFixture. The test should pin down that both frames, when placed from the menu over existing data, paint text inside their inner area. It is the outcome users see.